On the track screen, choosing a different period in the date picker does not reload the list, and the screen's working date stays on the old day. Changing the period should show that period's data and keep the working date in step with it.

The constructor sets up periodVM and turns on Add24HoursToEndTime, but it never subscribes to periodVM.PeriodChanged. onPeriodChanged already exists. It copies the period into startTime and endTime and awaits runQuery. As far as I can tell, nothing calls it, so the picker changes only itself. Even when that handler does run, it leaves workDate untouched. Any later reload or load-by-date path that reads workDate would probably bring back the old day.

I'll subscribe in the constructor, next to the other periodVM setup, so the handler is wired once for the life of the view model. I won't call it again from each load. In the handler I'll set workDate to period.start before the query, so every path agrees on the day. Two points still need a look. First, whether PeriodChanged fires when the period is first set, which could cause a duplicate query. Second, onPeriodChanged is async void, so an exception in runQuery is not caught by the caller. A test should raise a period change and check that runQuery gets the new start and end, and that workDate equals the start.